The custom WPF message dialog's Show method has been reworked: its parameters are now named caption, type and buttons, and the question style is called Confirmation. The dialog service for birthday reminders still uses the old names and no longer builds. Bring the service's question, error and information prompts in line, keeping their texts and behaviour the same.

The dialog service wraps WpfMessageDialog.Show in three places: a yes/no question with the window title "Frage", an error with "Fehler", and an information box with "Information". Each call uses named arguments title, dialogType and dialogButtons, and the question passes MessageDialogType.Question. Since the dialog's signature now names these caption, type and buttons, and the enum value for questions is Confirmation, those calls no longer match. I rename the named arguments in each call and switch Question to Confirmation. Titles, headings, messages and button sets stay as they are. I keep named arguments rather than switching to positional ones, because the error and information methods have their own parameter called caption that feeds heading. Named arguments keep it obvious which string is the window title and which is the heading.

The rule that any result other than Yes counts as a refusal stays. I still need to check that other callers of WpfMessageDialog.Show outside this service were updated too. A test should confirm that the question prompt still returns false when the dialog is closed without a choice.